The determinism test for the battle simulation is too weak. It replays the same initial state and deploy action twice and compares only the final result strings. That test never exercises anything random. Paratroops land at random points inside a spread, so a replay that does not reuse the state's seed could diverge and the test would not catch it. The test should drop paratroops partway through the battle in both runs. It should then confirm that both runs share the same non-zero seed, produce the same attackers in the same positions with the same health, and reach the same result.

The test SameInitStateAndActionsGiveTheSameResult builds two State objects from MakeDefs(30) and MakeInit(6, 0) and runs each through Play. Play issues a single "deploy" action and then ticks update in 1000 ms steps until a result exists or the time limit passes. Then the test compares the toString of the results. Nothing in that path looks like it draws on randomness, so the test proves only that plain deployment is deterministic. The paratroops action is the case I care about, since units spread around the drop point. That spread probably comes from the state's seeded random source, and a replay must reproduce it exactly.

First I need a paratroops ActionDef in MakeDefs. I give it cost 200, unit "rifle", spread 24, period 1000 and delay 500, plus a level 0 entry with count 4 and duration 1000. MakeInit also needs an actions map that grants "paratroops" at level 0, or doAction would probably refuse it. To fire the drop in the middle of the battle, I give Play an optional callback that runs after the update at time 3000. It defaults to null, so the other tests that call Play keep their current behaviour. I prefer a hook to a copy of the loop, because both runs then go through exactly the same ticking code.

In the test itself I switch to MakeDefs(50) and drop at (14, 12) with extra id 0. I assert that the drop succeeds. Comparing result strings alone could hide differences in unit positions. So I also assert that the two seeds are equal and non-zero, since a zero seed could mean no seeding happened at all. I assert that attackersCount is 10 and equal across both runs, then compare posX and health for each attacker in turn. The count of 10 should be the six deployed rifles plus four paratroopers, if the units stay in the attackers list after dying. That needs a check against how State keeps attackers.

One edge case is time. The drop has to land before the battle ends, or the result could be decided first. With the larger defs argument I expect the battle to last long enough. If it does not, the count assertion will fail and make that visible. The energy of 1000 covers both costs, 100 for deploy and 200 for paratroops.